Shadow handling has two bugs. When a LostRTShadow or AppearVehicles event arrives after the vehicle's geometry transform has been destroyed, the handler throws instead of carrying on, so the shadow is never recreated. Separately, shadow quads sometimes end up wrongly oriented. They should always use the vehicle's rotation combined with the shadow prefab's own rotation. Both should work reliably, because vehicles appear and disappear often and a single exception or a tilted shadow is visible to players.

In OnEvent, both the LostRTShadow and AppearVehicles branches resolve weak references to a GameObject and a Transform, then read geomTx.gameObject straight away. If geomTxRef's target has been collected or destroyed, geomTx is null and that read throws. Then WaitingCreateShadow or CreateLobbyShadow never runs. The doc comment already describes this failure. I'll guard the access so a dead transform gives a null geomGO and the call still goes through. The shadow creation methods then decide what to do without geometry. I still need to check that WaitingCreateShadow, CreateLobbyShadow and the non-lobby path handle a null geomGO cleanly, probably by falling back or bailing out. Otherwise the exception just moves further down. GOref can also be null for the same reason, so I should check that case too.

In the first of the two places that build the quad, the comment says the prefab's own rotation is kept and applied on top of the car's. The code multiplies by quad.rotation, though. That is whatever the quad's world rotation happens to be after it is parented and positioned. If that value differs from the prefab's rotation, the shadow gets the wrong orientation. That can happen through instantiation under a parent, reuse, or a second pass. Using shadowPrefab.transform.rotation as the right-hand factor states the intent directly. It also makes the result independent of the quad's prior state. Both sites need the same change so lobby and in-game shadows stay consistent.

Tests should cover a few things. Firing either event with a dead geometry reference should not throw. After creation, the quad's world rotation should equal the vehicle's rotation times the prefab's rotation. That should hold for a rotated vehicle and stay stable when shadows are created more than once.